Closing the editor window while there are unsaved changes should not lose them without warning. The user should first be asked whether to save. Choosing Cancel should leave the window open with the icons still on the surface. Choosing No should close the window and discard the changes.

The form tests already cover export and other flows through `Service.AddIcon`, `AnswerNextDialog<MessageBox>` and `ClickButton`. Nothing pins down what happens when the form is closed with pending edits. The wanted behaviour is a confirmation prompt, probably hooked into the form's closing event. Cancel has to abort the close. No has to let it proceed. I still need to check how the form tracks unsaved state. I assume adding an icon through the service with `true` marks the document as modified, but that needs a look.

I want one test that walks both branches on the same form. First I add an icon, answer the next message box with Cancel and call `form.Close()`. I assert the form is still visible and `surface.Items` still holds exactly the one icon. Then I answer No, close again, and assert the form is disposed. The Yes branch involves a save dialog, so I leave it to a separate test if it is needed. Running both answers in sequence also checks that a cancelled close leaves the prompt working for the next attempt.